The arena test scene no longer matches the fixed components. The jump helper is tuned for the old per-frame movement. The boulder is launched at an absurd speed. The fixed rock sits flush at height 0 instead of being sunk slightly into the ground. The scene should use sensible values so that tests can check the rock's resting height, including after it is re-enabled, and the boulder's actual velocity.

The scene builder sets up a `mijump` with `speed = 0.5f`. Now that `mijump` scales its move by `Time.deltaTime`, that value was probably chosen for per-frame movement and would make the jump crawl, so I drop the override and let the component's own default apply. The boulder's `fastvelocity` is set to (0, 0, -250), which throws it out of the arena almost at once. I change it to (0, 0, -5) so a test can step one frame and assert that the Rigidbody's velocity is exactly (0, 0, -5). The flame's particle collision setting `collidesWith = ~0` adds nothing I need. As far as I can tell it only restates the default, so I remove it along with the temporary `psc` variable.

For the `MagicFix` rock I give it an offset of 0.25 so it rests a quarter unit below its fixed ground height. The arena test then expects y = -0.25 instead of 0. The important edge case is re-enabling. Deactivating and reactivating the rock must not apply the offset a second time, so the test toggles it and checks that y is still -0.25. Whether `MagicFix` guards against that on enable still needs a look in that component. The rock's upright check and the platform ordering check stay as they are.